The cave layer loops in CaveGenerator are harder to read than they need to be. The lower bound and the edge check wrap `i / 4` in an `(int)` cast, so it looks as if a float conversion is going on. I'd like these expressions to read plainly, with the generated caves staying exactly as they are. That makes later tweaks to the cave shape easier to reason about.

In this method the loop variable `i` is declared as `int`, running from `y - 8` up to `y`. So `i / 4` is already integer division and already yields an `int`. Wrapping it in `(int)` does nothing; it only suggests to a reader that some float is being truncated. The same expression appears four times: as the starting bound of both the `z` and `x` loops, and twice in the edge test that decides which cells get voxel 5 with horizontal jitter. `Mathf.Abs` is called with an `int` either way, so the overload it resolves to stays the same.

I'm dropping the casts in all four places and keeping everything else as it is, so the loop bounds and the edge condition still match each other exactly. One case deserves a thought: when `i` is negative, C# integer division truncates toward zero. That holds with or without the cast, so the bounds are the same for negative layers too. To pin this down, a test should generate a chunk with a fixed `UnityEngine.Random` seed, before and after, and confirm that the same set of voxels comes out.